Game state identifiers are out of sync across the codebase. Panels, quests, the Twitch integration and the game manager each refer to mode and hub state types under different names (OverworldQuest, GSOverworld, QuestGameMode, TwoTeam, FreeForAll, SSC_Classic and others), and several of these do not match any real state. The project should use one consistent set of state types, with one per concrete game state plus NONE. The next-match options panel in particular should shuffle teams, check team-ID limits and return to the hub using those same names, so the flow after a match works again.

Right now the next-match panel decides its buttons and team handling from GameStateType values that no longer line up with the rest of the project. It checks IsRootGameStateType(GameStateType.OverworldQuest) to detect quest play and to hide "MAIN MENU". It switches on TwoTeam, FreeForAll, FourTeam and TeamLimitedGame to pick a shuffle. It sends the player back to the hub with scene QuestSelect, a default prevLevel of GameScenes.Hub, and root type OverworldQuest. Other files use GSOverworld, QuestGameMode, SSC_Classic and similar names for what is meant to be the same thing, so the vocabulary is split.

The root cause is that there is no single authoritative enum. I'm settling on one GameStateType with one value per concrete GameState class, because SSCStateManager builds the class name from "GameState" plus the value name. The names therefore can't be arbitrary labels: they have to match real classes. I considered adding the old names as aliases with the same underlying values. That would break the name-based spawning, because C# gives no reliable answer about which alias ToString returns when two names share a value. So I'm renaming at every call site instead.

For this panel the mapping is as follows. The quest/hub root becomes Overworld. TwoTeam becomes Soccer, which still calls ShuffleTwoTeams. FreeForAll and FourTeam become PaintBall and CaptureTheFlag, which still call ShuffleFourTeams. TeamLimitedGame becomes Sumo and sits next to Overworld under ShuffleFullRandomTeams. The orphaned-team-ID check keeps its rule: Soccer allows IDs 0–1, and PaintBall and CaptureTheFlag allow 0–3. I'll update the comment that spells this out. On the hub return, the default prevLevel becomes GameScenes.EntranceHub, the target level becomes GameScenes.Overworld, and rootGameStateType becomes Overworld. skipPlayerSelect and allowShowLabel stay as they are.

One edge case is Coinz. It is now an allowed game mode, but it has no case in either shuffle switch or in the team-ID check. Whatever the default branch of those switches does is what Coinz gets, and that still needs a look. The same applies to Sumo in the team-ID check, which probably falls through without forcing team select. There is also a side effect of the hub check: PanelPauseMenu now treats Overworld as its "QuestGameMode". So the test "root is Overworld" here is part of the condition the pause menu uses to offer "GO TO HUB". These two screens should stay consistent with each other.

Other places need to change alongside this panel. Quest now pushes matches with root Overworld and compares against NONE. TwitchManager's NextSport range check relies on the match modes being a contiguous block from PaintBall to Soccer. GameManager's allowed mode and arena lists use the new names. PanelPauseMenu uses Overworld, ArenaModeSelect and AdventureFinale. Any remaining references to the old names elsewhere in the project will surface as compile errors, and each one has to be mapped by meaning, not by spelling.

A test should pin down several things. Each match mode reaches the intended shuffle routine. The team-select check forces reselection when a player's team ID exceeds 1 going into Soccer or exceeds 3 going into PaintBall or CaptureTheFlag. Returning to the hub pushes GameStateOverworld with level Overworld, root Overworld, and fromLevel set to EntranceHub for quest-owned matches. It would also be worth asserting that every non-NONE enum value resolves to an existing GameState class by name.